The parameters of the app-server connection setup are named `valueA` and `valueB`. A reader cannot tell which one is the server and which is the port. This is true in `ServiceWrapper`, in the COM-visible `Set_Appserver` on `IKNmPazys`, and in the bridge class that stores them. The names should say what they hold and follow the project's Spanish prefix style.

`ServiceWrapper<T>` builds a NetTcpBinding with no security and maximum quotas. It then builds the address as "net.tcp://" + valueA + ":" + valueB + "/", so valueA is clearly the host and valueB the port. Nothing in the signature says so. The same unclear names appear on the COM interface `IKNmPazys.Set_Appserver` and in the bridge class, which keeps them in `g_valueA`/`g_valueB` so `InicializaServer` can reconnect. I rename them to `pStServidor`/`pStPuerto`, and the fields to `g_StServidor`/`g_StPuerto`. That follows the existing `p`/`g_` prefix habit seen in `ProgramLogin` and `g_Txterror`. I keep the rename purely cosmetic: order, types and URI building stay the same.

Because `Set_Appserver` is COM-visible, parameter names may show up in the type library. Callers that pass by name (VB/VBA named arguments) would probably break, and that needs a check. Positional callers are unaffected. A test should confirm the endpoint URI is still "net.tcp://<server>:<port>/", with the server argument first.